In the special-character picker, clicking an entity in the table selects nothing useful. The row cells carry no markup for the entity, so the picked value is little more than a stray quote character and inserting it puts no entity into the document. Clicking any cell of an entity's row should select that entity's named markup, such as "&name;", so OK inserts the right character.

Today the table is built from the HTMLEntities resource. Each comma-separated line gives the displayed character (field 0, with quotes stripped), a name (field 1) and a description (field 2). The cells get only text. The click handler, iHTML_Click, reads the "alt" attribute of the element under the mouse and puts Chr(34) in front of it. Because no cell has an alt, selectedValue comes out as just a quote, while Label1 shows the clicked cell's inner HTML and cmdOK is enabled anyway. The fix belongs where the rows are built: every cell of the row, not only the first, gets an alt holding the entity's markup. That way a click on the character, the description or the last cell all yield the same value. I escape the ampersand as "&amp;" inside the attribute so the browser reads it back as the literal "&name;" instead of turning it into the character. Field 1 probably has no quotes that would break the single-quoted attribute, but that needs a look at the resource.

With the real value in the attribute, the leading Chr(34) in selectedValue is wrong and goes. Label2 still prefixes one for display, and I leave that alone. A test should click or query a cell and check that selectedValue equals "&name;" for that row.